Card scripts refer to the follower role enum by inconsistent names. The 无中入侵 card, like several others, still uses an old name, so it no longer matches the enum the rest of the code uses. Every card should refer to the same enum so the project builds and the core checks work.

In Card_wuzhongruqin.OnUsed, the code checks that the target grid holds the player's own 魔绿 follower that is not a 核心. It then walks GetAroundFollowers and transforms each neighbour into a copy of that follower, skipping 核心 neighbours and neighbours of the same type. Both 核心 comparisons go through Follower.系统职业. Other cards use 系统职业 or 随从职介, and the role enum is now named 系统职介. A new collector class already assigns 系统职介.收集者, so 系统职介 is the name to standardise on. The older references probably no longer resolve.

The fix is to rename the qualifier in both comparisons and leave the logic alone. I could add an alias, but that would keep three names alive. The other card files need the same rename. A test should confirm that 核心 followers are neither the source nor a target of the transformation.